The output-folder field on the main form has a name that says nothing about its purpose, so every conversion path that builds destination folders, writes the "Output folder" log line or shows the completion message reads from a field that looks like a general info box. The routine that restores the form after a run also goes by several different names across conversion types. This makes the code hard to follow and easy to wire wrongly. The destination field and the restore step should carry clear, consistent names everywhere, with no change in behaviour.

Today every conversion routine in this file treats infoTextBox as the destination root. The OLM-style loop either writes into it directly or creates a per-source subfolder named after the file. The mbox-style loop builds a ".nsf" marker folder and the writer path from it. Both completion blocks put its trimmed text into the message and the "Output folder: " log line, and keep the untrimmed text in strOutputFolder. The setup code at the bottom also writes into it. When the source path contains a directory separator, it gets the part before the last separator. Otherwise it gets the whole path. In the other branch it gets a Desktop path with an "MSGFormat_" timestamp. So the field is plainly the destination folder, and its name hides that.

The restore step has the same problem. Here it is EnableControls. The IMAP path calls something else, Btn_Lite_StatusChanges. A PST-style path calls ClearConversionState. Each name suggests a different job, although each is used in the same place: after a run ends, or when a validation check stops one from starting. I want one name for that step, ResetControls, and one name for the field, destinationTextBox. Then anyone reading a conversion routine sees at once where output goes and how the form comes back. I also need to check that the three existing routines really do the same work before I fold them under one name. If they differ, merging them would change behaviour, and that is not the point here.

I prefer a straight rename to a small wrapper, such as a property that returns the destination text. A wrapper would leave the confusing control name on the form and add one more layer to look through. The code already reads the Text property directly in many places, and renaming the control keeps that pattern. The change is large but mechanical.

A few things need care. Only the control's identity changes, so each use has to keep its exact form. The log and message lines call Trim, while the path-building lines and strOutputFolder use the raw text. I must not tidy one form into the other. The comments about the restore call must follow the new name too. One notes that controls come back before the modal boxes appear. Another notes that a failure outside the per-file loop skips the summary, the log opening and the restore. That second behaviour stays as it is. The other files show more fields getting the same treatment, such as serverTextBox to accountTextBox and emailTextBox and pathTextBox to hostTextBox and portTextBox. The progress call and a shared relative-path field also get new names. All of this has to be done in one pass so the project still builds.

Other things also have to follow the new names: the form designer declaration for the control, any event handlers named after the old control, and every other conversion file that reads the field. Those files that are not in front of me still need a look.

Testing should show that behaviour is unchanged. For a given source path, the preset destination must still be the parent directory, or the whole path when there is no separator. Per-source subfolders and the ".nsf" folder must be created under the chosen destination. The completion message and the log line must carry the trimmed folder. The form must be usable again after the message boxes close, including on the IMAP validation failure paths.